When a main product is also saved as one of its own variants (VariantProductUUID equal to its own UUID), the variants list for that product breaks: it cannot find the main product correctly and may throw a "multiple in variants" error. The main product should still resolve to itself in that case.

In the shop service, the lookup that decides which product is the main one queries ProductVariant by VariantProductUUID equal to the given productUUID. When that finds anything, it treats the product as a variant of some other product, and it throws if there is more than one match. A self-referencing entry, where ProductUUID and VariantProductUUID are both the main product's UUID, is caught by that query too. So the main product is taken for a variant of itself, or, next to a real parent entry, triggers the "multiple in variants" exception. I'll keep the query and just drop entries whose ProductUUID equals the productUUID asked for. That is simpler than banning such entries when they are saved, and existing data keeps working.

The test adds that self-variant ("hlavní") to the existing variants fixture and asserts that GetVariantsListViewModel for the main product, site "base", still returns an entry with IsMainProduct whose ProductUUID is main.UUID. Other callers of this lookup probably need a look too.